The source generator tests compile their input against Microsoft.Extensions.Logging even though generated code should no longer depend on that logging abstraction. The test compilation should reference only what the generators actually emit against, so that a stray logging dependency shows up as a failure.

GeneratorHost builds a static References array from the trusted platform assemblies. It then appends the assembly holding CompositeDisposable and the assembly holding ILogger, deduplicates, and turns each path into a MetadataReference. The ILogger entry and its using directive exist only so that generated code calling into Microsoft.Extensions.Logging compiles. The generators are moving off that dependency elsewhere in the project, so the test host should stop supplying it. Otherwise a generator that still emits ILogger usage would keep compiling silently.

I'll drop the ILogger append and the Microsoft.Extensions.Logging using, and keep the CompositeDisposable reference, which the generated code probably still needs. The Distinct call stays as it is. I still need to check the generator sources and any expected-output snapshots for remaining ILogger references, and whether the test project's package reference can go. A test should pin down that the generated output compiles with no diagnostics against this reduced reference set.